The toolbox parts refer to sample-module application registers by their own names, such as ASM_APP_REG_PRODUCT_ID, REG_MODE or pid. The register schema only knows asm_mode, asm_pid, asm_fwv and similar. Those names should resolve to the same register values and descriptions, so toolbox code can look them up without its own mapping.

Right now the sample-module application register enum defines each register once, under its asm_ name with a fixed value (asm_reset_service_life = 1021 ends it). Any name the toolbox uses, such as ASM_APP_REG_SERIAL_NUMBER or REG_PRODUCT_ID, has no match, so a name-based parse or lookup fails. I'll add alias members that take the value of the member they name, each with its own Description. The same pattern is going into the loader, CU and record-key enums. Assigning from the member, rather than repeating the number, keeps the aliases correct if a number ever shifts.

Duplicate enum values have a known edge. ToString and GetName on a shared value may return the alias instead of the asm_ name, and which one is returned is unspecified. Code that looks up a Description by reflecting on the name could also get the alias's text. I still need to check callers that build descriptions or JSON from enum names, and the asm_app_Descriptions dictionary that the main-module data now indexes by asm_config_list_index, asm_config_list_item_info, asm_config_list_len, asm_pid, asm_fwv, asm_serial_number and asm_hw_rev. A test should parse each alias name, check it equals its target's value, and check that iterating the enum values doesn't produce duplicate dictionary keys.